The expedition flow has no coverage for what happens after a gate is won. When the server reports a passed gate whose chest is still shut, claiming the chest should ask the server for the award, show that award, refresh the expedition info and move the player on to the next gate. If the next opponent is a made-up foe rather than a real player, challenging it should start the fight straight away, with no fight window. I want a test that walks this whole path, so that a regression in any step of it gets caught.

The existing expedition tests drive the entry window through `Spot`, `Play.Feed` and `Play.RunUntil`, and they finish by checking that `UnityEngine.EngineHost.Exceptions` is empty. None of them covers the state right after a gate is won. That state has its own rules: the chest for the passed gate has to be opened, the award has to arrive, and only then does the next gate appear. I want one test that follows this hand-off from start to finish.

I first put the server in the "won but unclaimed" state. I do that by feeding a `MessageSendExpeditionInfoNoti` with `passgate = 1` and `gatestatus = 1` against Bob. Then I check the chest NPC 5103001 through `getStaticNPC`. It should be a `TreasureNPCObject` in `TREASURE_STATE_NOTOPEN`, and `part1/pass/fight` should not exist yet, because nothing is left to fight at that gate.

I don't walk the player along the route to the chest. Instead I send `EXECUTE_NPC_EVENT` with the chest's id, which is probably what the route fires when the player arrives. This keeps the test about the award logic and not about pathfinding. Before sending it I clear `heard.All`, so that the `GET_EXPEDITION_INFO_DO` I wait for next is the refresh that follows the claim and not the earlier request. I also assert that `GAIN_EXPEDITION_AWARD_DO` went out. Then I feed the server's replies. The first is a `MessageAwardDropNoti` with system 105 carrying 100 coins, under id 5393. The second is the next gate's info: `passgate = 2`, `gatestatus = 0`, and `targetcharid = -3`, a negative id that I take to mean a made-up foe. After that the entry window should be visible with a fight button. The progress label should read "2/3", and the chest's state should be 1, meaning it is open.

The last step handles the made-up foe. Spotting 4000101 with "Challenge" should send `EXPEDITION_START_PK_DO` directly, and `EXPEDITION_FIGHT_MEDIATOR` must stay hidden. That is the edge case that matters here: a foe that isn't a real character has no fight window worth opening. I still need to check that the client actually branches on a negative `targetcharid`. If it doesn't, this test will point to the missing behaviour rather than just describe it.

The test ends by calling `AreaSteps.BackToCity()` outside the `Heard` scope and asserting that no exceptions were raised, the same way its neighbours do. This should keep it from leaking state into later tests. No production code needs to change for this test, provided the flow already works. The test pins down the claim request, the refreshed gate progress, the open chest, and the windowless challenge.